The terminal library does not build against the current logging and request-type definitions. The terminal code still qualifies every log level through the logger class and compares against an old name for the "no request" value. It also imports a loyalty-info alias that no longer fits.

Separately, asking the terminal for loyalty information drops what the caller passed. The request is built with the retain-card flag and the loyalty info type, then thrown away before the request is posted.

I want the library to compile again and keep its behaviour. Loyalty queries must carry the caller's parameters to the terminal.

The terminal class logs through `logger.isLoggable(...)` and `logger.log(...)`, naming every level as `Logger.Level.FINEST`, `Logger.Level.INFO` or `Logger.Level.SEVERE`. The file also imports the `SOLVEFEN.TimApi.Utility.Logger` namespace. Probably `Level` now lives at namespace level rather than nested in the logger class, so the `Logger.Level` form no longer resolves. The fix is to write plain `Level.X` everywhere.

I prefer that to adding a `Level` alias in one file. The other terminal-side classes need the same treatment: the comm endpoint with its UDP broadcast logging, and the status class with the `TerminalStatus` setter. Keeping one spelling across them beats a per-file workaround. In the comm file, pulling in the logger namespace probably brings a name that collides with `System.Net.Sockets.ProtocolType`, so an explicit alias there settles it. The status class has a `SOLVEFEN.TimApi.Config` import that looks unused and can go.

The second build break is the request-type enum. `failRunningRequest` and the pending-request check compare against `RequestTypes.Null`. The enum's empty value is now called `NoRequest`, so both comparisons move to that name with the same meaning. A running request is failed only when one exists, and the pending-request path returns early when nothing is pending.

The `LoyaltyInfoType` alias pointing at `SOLVEFEN.TimApi.Constants.LoyaltyInfoType` probably now clashes with the type that `Request_QueryLoyalty.LoyaltyInfoType` expects. Dropping it should let the parameter resolve to the protocol's own type. I still need to check that the method signature compiles to the right type afterwards.

The real behaviour bug is in the loyalty query. The method creates a `Request_QueryLoyalty` and sets `RetainCardFlag` and `LoyaltyInfoType` on it. It then calls `PostRequest(RequestTypes.QueryLoyalty)` without ever handing the object over, so the caller's values never reach the message. Other async requests appear to stage their data on the state machine before posting. I will follow that pattern and store the request on `stateMachine` just before `PostRequest`. I need to confirm the state machine has a matching `setRequestQueryLoyalty` setter and that the send path reads it when it builds the QueryLoyalty message. If either is missing, that belongs in the same change. Storing it before posting matters because posting may trigger the send straight away.

Some things stay as they are. Several `entering` calls branch on `isLoggable(Level.FINEST)` but log the same text either way. That is harmless, and I am only touching the level name. The parse-failure path still logs the raw bytes at SEVERE only for the GalteDex XML protocol. I also need to look at the remaining files that used the old level spelling or the old enum name.

For tests, the new protocol tests already cover the wire format. They check that a purchase request is written with its FunctionGroup, Function and SequenceNumber attributes and the Amount element. They also check that a response with TransactionInformation, AmountSaldo and receipt items is read back into `Response_Purchase`, and that a TimeStamp survives a round trip. What those tests do not yet pin down is the loyalty fix. A test should issue a loyalty query with a distinct retain-card flag and info type and assert that the outgoing QueryLoyalty message carries both values rather than defaults.